In the guide UI code, the two methods that turn a board tile into a screen position, one for the tile origin with a downward offset and one for the tile centre under the arrow, store the world-space point in a variable called temp1. The name says nothing about what it holds, which makes this coordinate-conversion code harder to follow and review. Please give it a descriptive name in both places without changing any behaviour.

Both methods do the same thing. They take a tile position from TilesUtils (GetTileOrigin in one, GetTileCenter in the other) and move it to world space through GoodsLayer.parent.TransformPoint. The first method then shifts the point down by OffsetGridNumber / 10 * 1.6 before projecting it. The second projects it directly with the SceneCamera. In both, the result of TransformPoint sits in temp1. That name hides the one fact a reader needs: this value is a world-space point, unlike pos, which is in the board's local space. worldPos states that difference and matches the existing comment about moving the tile origin into world space.

This is only a local rename. Each temp1 is scoped to its own method, so each method changes independently. In the first I update the declaration and the two uses in the adjustedPos constructor. In the second I update the declaration and the argument to WorldToScreenPoint. I also want to check that neither method already declares a worldPos, to avoid a clash. I am leaving the redundant Singleton<GameApp>.Instance() call next to gameApp alone, so the change stays purely cosmetic. Nothing outside these methods refers to the local, and behaviour does not change, so no new test is needed. The existing guide placement should behave exactly as before.